The Google Calendar plugin builds against the old Oblatix namespaces, and loading it registers almost nothing with the host. Users cannot choose Google Calendar as an online source, so there is no add-timeline wizard, no help topic, no day view and no activity data. Existing Google Calendar timelines stay empty. The plugin should build against the Finkit namespaces and plug fully into the host. The goal is that a configured timeline shows the day's events grouped per chosen calendar, in both the day view and activity queries. A timeline whose token is refused should report the failure instead of silently showing nothing.

At present the plugin class has only the TimelineTypeName constant, a static SourceTypeName, the Name translation key and a static Create(translator, timelineType) that registers a GoogleCalendarTimeline on a given TimelineType. Its usings point at Oblatix.ManicTime.*, and the other plugin files still use those names too. Nothing in the class ties the plugin to the host's registries, so the host never learns the source type. The GoogleCalendarDayViewLoader and GoogleCalendarActivityFetcher singletons that the service configurator registers are therefore never reached. The wizard also builds timelines from Texts.GoogleCalendarPlugin strings and a separate SourceTypeName.GoogleCalendar, which probably do not match the type name the plugin exposes.

I want the plugin to do its registration in a constructor that takes its dependencies by injection. Those are ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func factory for AddGoogleCalendarTimelineViewModel. The constructor builds one TimelineType from pluginContext.Spec that allows multiple instances, since a user may link several Google accounts. It registers that type, a timeline factory, an entity factory that yields SingleGroupActivity, and the day view loader. It registers the source type in the Online group with the Google help topic, plus the wizard factory and the activity fetcher. It then calls the existing Create so that path keeps working. A constructor fits better than more static helpers because the registries and services come from DI anyway.

Because the wizard is now made through a Func factory, the service configurator must register AddGoogleCalendarTimelineViewModel, as transient so each wizard starts fresh. The wizard should use the plugin's TimelineTypeName and SourceTypeName constants, so one name is used for registration and lookup. All the Oblatix usings in the plugin move to Finkit, except Common.Logging, which the wizard drops.

A test should set up two timelines against a fake calendar server. One has a valid token and one has a revoked token. The valid timeline should list the day's events grouped per calendar with the calendar colour: an all-day event marked inactive, a timed event with its location, an expanded recurring event, and nothing from the previous day. The refused timeline should report the Unauthorized failure. Both the dayview and activities commands should give the same output.